Several test classes each keep their own copy of the helpers that register a blank sound clip and find the SoundManager channels playing it. The copies disagree in default clip length and in return shape. Scenery and race tests also hand-roll the same lookup inline. One shared pair of helpers is wanted on the common test base. Playback assertions should also check that exactly one channel is playing the clip, not just that some channel is.

Right now RaceWorld has a Clip helper with a default length of 1. Its Playing helper returns the first matching AudioSource or null, found with Array.Find. SoundTests, which derives from World and not RaceWorld, has its own Clip with length 2 and a Playing that returns a List. SceneryTests and RaceTests skip both helpers. They register the asset with Host.RegisterAsset and check with Assert.Contains over SoundManager's AudioSources. I'll move Clip, with an optional length defaulting to 1, and the list-returning Playing up to World, so every test class sees one version.

Returning a list is the better choice than the nullable single result. It lets tests assert exactly one playing channel, which would catch a sound that gets started twice. That means callers have to change. SoundTests passes length 2 explicitly to keep its current behaviour. The VehicleTests NotNull checks become Assert.Single. The impact check concatenates the lists for both impact clips and takes Single, which needs System.Linq. SceneryTests and RaceTests switch to Clip and Assert.Single(Playing(...)).